The SCPI request parser does not yet handle commands sent without parameters. A short command such as *RST sent without a trailing newline is dropped for being too short. A bare command like *OPC or *WAI without "?" may not parse as a command either. Such common commands should be accepted and dispatched like any other request.

Today, after the whitespace check, the parser rejects any request under 5 characters, and it does so before the newline is stripped. So "*RST" with no newline is refused, while "*RST\n" passes, which is arbitrary. That length rule has to go. After splitting, a single token is only recognised when it ends in the Query mark. A bare token without "?" matches neither that case nor case 2, so it probably falls through to the default and fails to parse. I'm adding a case-1 branch for tokens without "?" that treats the whole token as the command with an empty parameter string. That way the Server's artifact lookup handles it normally.

This also matters for the Server: when no artifact is found, it now sets ESR bit 5, but only if parameters are non-null. A well-formed bare command that isn't in the tree therefore has to come back parsed, not as (null, null). A token with "?" somewhere other than the end still matches neither single-token case, and I leave that as it is. Tests should cover several things: "*RST" and "*OPC" parse to the command with an empty parameter; "*OPC?" still yields the Query parameter; blank input still returns (null, null); and a trailing newline is still stripped.